EMZ write-back telemetry still reads the old per-Site count names, while the write-back counts now speak in terms of what the user sees: sites auto-tagged, auto-assigned, or failed. Telemetry should report these same outcomes under its existing keys, so dashboards keep working.

Today `WriteBack` fills `emzWrittenPlaced`, `emzWrittenAutoHandled` and `emzWrittenFailed` from `PlacedSites`, `AutoHandledSites` and `FailedSites` on `EmzWriteBackSiteCounts`. The counts type is being reshaped to match what `EmzSessionRunner` hands the session window. It builds `EmzCommitResponse` from `counts.AutoTagged`, `counts.AutoAssigned`, `unplaced` and `counts.Failed`. So the telemetry has to read the new members. I map placed to `AutoTagged`, auto-handled to `AutoAssigned` and failed to `Failed`. I still need to check in the counts type that each pair means the same thing and is not just a rename that looks right.

I keep the telemetry key strings as they are. Renaming them to match the new members would be tidier, but it would break the continuity of existing reporting. `emzUnplaced` still comes from the caller, as its comment says, so it does not change. A test should call `WriteBack` with three distinct count values and check that each one lands under its own key, so a swap between auto-tagged and auto-assigned is caught.